Disposing a component access lock unbalances the native lock. When a thread holds read and write locks at once, the native lock is released once but was taken once per mode, so it stays held. A lock finalized on another thread also calls unlock for a thread that holds nothing. Each release should match its acquire.

Dispose decrements the calling thread's readLockCount or writeLockCount, whichever matches lockMode, if that count is above zero. It then calls mvUnlockCompAccess only when both counts are zero. As I understand the acquiring side, it takes the native lock on each mode's first lock, so that side is worth a quick check. If so, a thread nesting a read lock inside a write lock takes the native lock twice but gives it back once. On the finalizer thread both per-thread counts are zero, so nothing is decremented, yet the both-zero test passes and unlock runs for a thread that owns nothing.

I plan to capture the count for this lock's mode after the decrement, starting from -1 so it stays negative when nothing was decremented, and unlock only when it is exactly zero. That pairs each release with the acquire of the same mode, and nested same-mode instances still keep the lock. Tests should cover mixed read/write nesting ending with the lock free, same-mode nesting holding until the last dispose, and finalization off-thread not calling unlock.